The FAT tests only exercise small, easy layouts. Two realistic cases go unchecked. The first is a FAT16 root directory holding more entries than fit in its first 2 KiB: many long file names, one of them deleted. The second is a FAT32 volume where a deleted file's first cluster number is above 65535. If either case is mishandled, files silently disappear from the listing or are recovered from the wrong place. The tests should prove both cases work: every root entry is listed with its long name, and the FAT32 file is recovered byte for byte.

Today the FAT16 listing test builds a 64 MiB image with a couple of files and a subfolder. It checks that "a picture.png" and "holiday photo.jpg" come back as deleted with the right size and parent. The root in that image is tiny, so nothing checks whether the reader walks the root past the first 2 KiB, which is 64 entries of 32 bytes. The FAT32 test copies a photo and a picture into a fresh image, so the photo sits at a low cluster number. It never reaches the high half of the 32-bit starting cluster.

For FAT16 I want the root to overflow that first 2 KiB, and long names are the cheapest way to get there. I'll have the image script write 40 files called "long file name number N.txt", copy each one into the root with mcopy, then mdel number 40. Each name of that length takes several LFN slots plus its short entry, so 40 files fill well over 64 slots. The deleted one lands near the end, which is exactly where a reader that stops early would lose it.

The assertions should pin three things. The deleted set becomes the two old files plus "long file name number 40.txt", so the deleted entry's long name must also be rebuilt, not just its 8.3 alias. Exactly 40 entries start with "long file name number ". The existing size, parent and "INNER.TXT" checks stay, to show the extra content does not disturb them. This needs `MakeFat16` to take an extra script that runs against IMG after the default contents, and I still need to check how that helper is built.

For FAT32, I'll make a sparse 40 MiB `big.bin` with truncate and copy it first. At 512-byte clusters it takes the first 81920 clusters, so the photo copied after it must start above 65535. The recovered bytes then only match if the high word of the starting cluster is combined with the low word. I'm relying on mcopy allocating in order; if it doesn't, the test could pass without reaching a high cluster. Asserting on the element's first sector would make that explicit, but exact recovery of the photo is the behaviour that matters.

I'll also turn the recovery theory into a plain fact at 64 MiB and drop the 300 MiB variant. I'd rather spend the image-building time on these targeted layouts than on a second size that mostly repeats the first. I'll add short summary comments on both tests stating the numbers they depend on, so nobody later shrinks the file count or the big file without noticing.